There are three editor-service problems. Opening an object that already has an open editor fails to bring the existing view to the front and can open a duplicate. Closing a modal editor leaves its form undisposed, so resources leak. Cursor names stored in the "[Cursor: Name]" text form are not recognized, and the cursor falls back to the default. All three should just work.

To find an existing CdsEditorView, the code calls viewManager.FindView with a predicate that compares view.InnerView to the editorView we hold. That reference is probably new on each open request, so the comparison misses the view that is already open. I want to match on identity instead: view.Editor.ProjectHandle and view.Editor.ObjectGuid against metaObject. That finds the same object no matter which view instance wraps it. In the modal path, after SaveEditor and CloseEditor, the form itself is never disposed. Since it is shown modally, nothing else will dispose it, so I dispose modalEditorView.Form after closing the editor.

For cursors, txtCursor goes straight into a reflection lookup on Cursors. A value like "[Cursor: Hand]", which looks like Cursor.ToString output, never matches a property. I strip the "[Cursor:" prefix, trim the trailing ']' and the whitespace, and leave bare names as they are. Tests should check the reopen-focus behavior, the form disposal, and that both the "Hand" and "[Cursor: Hand]" forms resolve to Cursors.Hand.